The company address form takes incomplete addresses. When a manager submits a new address with street, house, post code, city or state left empty, the only feedback is a vague postcode notification. Editing a saved address and clearing its street isn't reliably refused either. Each missing field should produce a clear per-field "required" message. Invalid input must never be saved, and a stored address must stay as it was when an edit fails.

Right now `CompanyAddressModel` has no validation attributes. The only guard is a postcode check, which shows up in the notification with text containing "veryfyPostcode". The existing test for an empty submission asserts exactly that text and then checks that nothing was stored. It says nothing about which fields are missing, and it doesn't cover editing at all. I'll mark Street, House, PostCode, City and State as `[Required]` on the model and let the form's data-annotations validation report each one with its standard message. I'm keeping a hand-written per-field check out of the component. Block, Country and AdditionalDirections stay optional.

The tests should pin down two things. First, an empty create shows "The X field is required." for all five fields, and the service still returns no addresses for the user. Second, the edit path: after the München address is saved, open edit, confirm the first textbox holds "Hauptstraße", and clear it. Submitting should then show the Street required message, and the stored Street should still read "Hauptstraße". The test then closes the dialog so the later delete step keeps working. The edit dialog probably reuses the same model, so the attribute should apply there too, but I should check that its form actually runs the validator. The old postcode-verification notification may now be unreachable for empty input, and I still need to look at whether it remains useful.